Every integration test class that starts the program under test carries its own private copy of the same helper. The helper creates the program and then uses reflection to put its kernel into `IocKernel`, because the program's own classes read `IocKernel`. This duplication is brittle: a new test class that forgets the step runs against the wrong container, or none at all.

Starting the program under test should be enough by itself. Separately, nothing checks that a `JsonData/UiAccess.json` file actually denies the UI elements it names and leaves all others granted. That should be covered.

Today each test class has a private static `Start()` method. It constructs a `ProgramUnderTest`, then writes `program.Get<IKernel>()` into the non-public static field `_kernel` on `IocKernel` through reflection. The settings tests here do this, and so do the exporter, log-packaging, compare and CAD-command test classes. They all carry the identical method, the identical doc comment, and the `System.Reflection`, `Ninject` and `Infrastructure` imports. The step exists only because production classes resolve through `IocKernel` rather than through the kernel the test built.

I want that wiring to happen where the kernel is created, which is inside `ProgramUnderTest` itself. A shared base class or a static helper would also remove the copies. But either one still leaves a way to construct `ProgramUnderTest` without the wiring, and that is exactly the mistake I am guarding against. With the wiring in the constructor, `using var program = new ProgramUnderTest();` is the whole setup. Every `Start()` goes away, and so do the reflection and Ninject imports in each test file. The field name `_kernel` then lives in one place.

Because `_kernel` is static, two programs alive at once would fight over it. Whether xUnit runs these classes in parallel, and whether disposal should clear the field, still needs a look in `ProgramUnderTest`. Moving the code neither fixes nor worsens that; it only makes it easier to address later.

While I am in the settings tests, I also want coverage for UI access. The new test writes `JsonData/UiAccess.json` with one entry that sets `MainToolBar.Save` to `Denied`. It then resolves `IUiAccessLogic` and asserts two things: `GetVisualStatusFor("MainToolBar.Save")` returns `AccessStatus.Denied`, and an unnamed element such as `MainToolBar.Open` returns `AccessStatus.AccessGranted`. The file must be written before the logic is resolved, since the logic probably reads it when it is constructed. Checking both the named and the unnamed element pins down the default-grant behaviour, not just the denial. `AccessStatus` needs the `CrossCutting.DataClasses` import. The existing tests need no other change than how they start the program.